The feedback page's code-behind uses names that hide what the code does. The feedback text box is called something table-related, and its focus handlers have generic placeholder names. Related view-model code has the same problem with vague or wrongly cased locals and fields. Please give these clear, purpose-describing names so the placeholder logic is easy to follow. Nothing visible to users should change.

The page writes `_defaultText` into the editor in gray, which makes the hint act as a placeholder. `MyEditor_Focused` clears the text and turns it black, but only when the trimmed text still equals the hint. `MyEditor_Unfocused` puts the gray hint back when the trimmed text is empty, so whitespace-only input counts as empty. The logic is fine. The problem is the names. `_tablecontent` says nothing about a feedback editor, and the handler names are generic. I'm going to rename the field and both handlers after the feedback editor and leave every condition and colour as it is. I'm not replacing the hand-rolled placeholder with some other mechanism, because that would change behaviour in a pure naming pass.

The editor field is almost certainly declared through an `x:Name` in the page's markup. The Focused and Unfocused handlers are probably wired there too. Both need the matching rename, or the build breaks or the handlers silently stop firing. I still need to check for any other references to the old names. In the same pass I'll rename the view model's `_vm` backing field to `_teacher` and the `MedalItems` local to `medals`, keeping the index math untouched. Tests should pin down the placeholder behaviour: gray hint at start, cleared to black on focus, user text kept on refocus, and the hint restored after unfocusing with only whitespace.